Numeric editors in generic edit forms, such as spin editors that return decimal, do not reliably write their value into record properties typed as nullable integers (int? and similar), especially under Mono. Any agenda with such properties hits this. Binding should convert the entered number to the property's numeric type itself, so no single agenda needs its own workaround.

Today the shared binding loop clears old bindings and adds an EditValue binding with DataSourceNullValue set to null. Its Parse handler only maps DBNull to null. A SpinEdit yields a decimal, and when the target property is int?, Mono does not convert the value on its own. The communication-line agenda papers over this by overriding BindControlsToEditRecord, attaching a second Parse handler to SpinEdits other than PeriodaSpinEdit, and truncating decimal to Int32. That fixes one agenda and assumes the target is always int.

I want the conversion in the shared Parse handler, driven by e.DesiredType. I take Nullable.GetUnderlyingType of it. Non-nullable targets get a null type and are left alone, which is probably fine since the framework handles those. If the underlying type is primitive or decimal, and the value is IConvertible but not a string, I call Convert.ChangeType with the current culture. The DBNull-to-null check stays first, and strings are not touched.

One difference from the old override: ChangeType rounds a decimal such as 2.7 rather than truncating it. With the shared handler in place, the agenda-specific override goes away. Tests should check that a spin value lands in an int? property as an int, and that clearing the editor gives null.